The task-kind enum carries two alias members, const_0 and const_1, that carry no meaning yet are used throughout the terrain nodes in place of the real names (Full and ColorMap). This makes the update and neighbourhood logic hard to read and its comments confusing. Every use should read as the kind it actually means, the meaningless aliases should be gone, and behaviour must stay exactly as it is.

The TaskKind enum declares const_0 = Full and const_1 = Preview, and ColorMap is also Preview. So const_0 is Full and const_1 is ColorMap under another name. In this node, GetUpdateKind returns const_0 when ComputeGridToUpdate yields 0 and const_1 otherwise. UpdateSubpart passes the subpart through unchanged under const_1. ResolveNeighborhoodSubpart, under const_1, hands the incoming subpart only to PrimaryInputTerrain. I write ColorMap, not Preview, because the code is about the color-map pass-through path. The comment about a "GEnum91_0 result" is unclear, so I make it read as a zero result, which matches the == 0 check.

Renaming only the aliases would not work, because Full and ColorMap already exist. Deleting the alias members is better: it turns every leftover use into a compile error, so none is missed. The other nodes need the same substitution. That includes the extract-color-map node that forces ColorMap and the copy/constant task creation that uses Full. The sibling enum with const_0..const_2 aliasing None/Partial/Full, and the ConnectorKind constants in the connector helpers, get the same treatment. Values stay identical, so a test should pin down that GetUpdateKind still returns Full on zero and ColorMap otherwise, and that the ColorMap pass-through and the per-connector subpart choice are unchanged.